The ToCoreColor extension on SKColor returns a type and calls a factory whose names are unreadable underscore strings. Callers cannot tell what they get back. The method should return the project's ARGB color type under a clear, meaningful name, and behave exactly as before.

ToCoreColor converts an SKColor into the core color type. It passes Alpha, Red, Green and Blue, each cast to int, into a static factory. Both the return type and the factory have unclear underscore names, so the signature tells a reader nothing. The sibling conversion just above it, which divides each channel by 255.0 to build an Xwt Color, is easy to follow by comparison. The type probably lives in WelreLio.Graphics as ArgbColor, with FromArgb taking alpha, red, green, blue. I'll refer to it by its fully qualified name rather than add a using directive, because the file already works with Xwt's Color and a short name could be ambiguous.

Only the names change. The argument order and the int casts stay exactly as they are. The type and factory are defined elsewhere, so only the references in this method change and their definitions stay as they are. A test should round-trip a color with distinct values in all four channels and check that each channel lands in the right place.